When a database chosen through Open Database fails to load, for example because the file disappears before the load reads it, nothing is reported. The marquee progress bar stays visible indefinitely and the user gets no hint that the load failed. The failure should be shown in a message box and the progress bar hidden, so the application does not look stuck.

In BrowseDatabase_Click, after the browse dialog closes, a BackgroundWorker is created with LoadWorker_DoWork as its DoWork handler, and nothing subscribes to completion. DoWork shows the bar, calls LoadDatabase, and hides the bar only after LoadDatabase returns. If LoadDatabase throws, DoWork ends early, so the bar stays up. BackgroundWorker keeps the exception in the completion result, and since nobody reads it, it is lost. I could wrap LoadDatabase in a try/catch inside DoWork. But the worker already hands its error to RunWorkerCompleted, so I attach a handler there. When result.Error is set, it hides jI9r4JdNRm and shows the message with pd_title as the caption. The handler probably runs on the UI thread because the worker is started from the click handler, so I call the control directly. I also wrap frm in a using block so the dialog is disposed after ShowDialog.

The resume path that starts kihhOsyy9u at launch gets the same handling, through Invoke there. Tests should delete the file between the dialog's OK and the load. They then check that a message box names the file and that the progress bar is hidden. The pending-job resume case needs the same test.